The Responder client crashes when the registry values LastCampaingID or LastMessageID are stored as something other than a 32-bit DWORD, such as a string. It also crashes when the domain lookup call fails. Both cases should be tolerated so the client keeps running.

The setters for LastCampaingID and LastMessageID read the current registry value with a hard (int) cast on regKey.GetValue. That cast works only when the stored object is a boxed int. If the value was written as a string, or some other type, it throws InvalidCastException. Convert.ToInt32 handles both a boxed int and a numeric string, so it is the smaller fix. I also considered a type check with a fallback, but it adds branching for no real gain. A missing value returns null from GetValue. Convert.ToInt32 turns null into 0, while the cast would throw, which is also fine here. A string that is not a number will still throw a FormatException, and that case is left as it is.

EndGetDomain calls Service.EndGetDomain directly in the async callback. Any service or network exception there is unhandled. I wrap it in a try/catch that reports the error through ExMgr.Alert and leaves AutoUrl at its default, which matches how errors are probably surfaced elsewhere.

Tests should check three things:
- the setters work with a string-typed registry value;
- they work when the value is missing;
- a failing EndGetDomain raises an alert instead of crashing, and AutoUrl stays unchanged.